The game scene today is missing its standing scenery and effects. There is no scrolling far background, no moons, no pillar, no torch glow, no wall light and no wall pieces laid on dashes, and the HUD lacks the tap icon, the gauge, the fps readout and the dash icon. These scripts therefore go unexercised. The scene should build them, and a test should prove they behave as they do in play.

The end-of-run builder in GameEnd sets up pause, continue, game over and the tally, but nothing places the scripts that live in the scene itself: backscroller, moonscreenManager, posichanger, imageact with lightanim, light_removwe with mtrlchanger, generator, and the HUD pieces such as fpsrecorder. I plan to add a Scenery(hud) step called from the existing build. It wires each script the way play uses it, and it sets the private xspped through a reflection Field helper. Putting it here avoids touching the player prefabs.

The test in EndTests needs to pin down visible behaviour, not the wiring. With allstatics.karui set to 1, after a wait the "walllight" Light is gone and its SpriteRenderer material is "plain". After three dashes the pillar sits between 3 and 3.2 units ahead of the player, each of wallsup and wallsdown holds three children, some spriteanim is active, and the torch intensity is above 1. After a further wait no spriteanim remains active, which probably means the rune went back to the pool. The moon has moved right, and the fps text starts with "fps:". The dash count and the wait lengths are fragile, so the ranges have to match the pillar's kaisi and the generator's offset.